The controller code that deploys an approved deployment request does not build against the current shared contracts. It uses old names for the request statuses, the request types and the resource group provisioning status. It also reads the VM config names from a constants class that is no longer where the code expects it. Please bring this code in line with the contract definitions the rest of the solution uses. Approving and deploying manifest, service and workflow requests, and creating VM configs from templates, must behave exactly as before.

Today the deploy path looks up the target resource group by subscription and name. It only accepts the group when its provisioning status, cast to int, equals `ProvisioningStatus.Succeeded`. It then returns the existing deployment if the request is already `Initializing`, `Completed`, `Rejected` or `Cancelled`. A `ContentManifest` request must be in `WaitingApproval`. The code sets the status to `Initializing`, defaults a null type to `ContentManifest`, and switches on `PlatformOperation`, `WorkFlowOperation` and `ContentManifest`. The VM config helper further down reads `SelbeLixVmConfigName`, `VmConfigName` and `SelbeLixVmConfigMetadataKeyName` from `SelbeLix.WAP.VConnect.ApiClient.DataContracts.VM.Constants`.

None of those names line up with the contracts as they stand. The statuses are now `Deploying`, `DeployedSuccessfully`, `Closed` and `WaitingForApproval`. The types are `DeploymentRequest`, `ServiceRequest` and `WorkFlowOperationRequest`. A resource group's readiness is expressed by `ResourceGroupProvisioningStatus.Available`. The VM config constants belong in `SelbeLix.WAP.Common.VConnect.Constants`. The supporting pieces this method leans on are being put in place alongside: `PostAsJsonAsync` on the controller base, the `CustomCommandParameters` types, and the resource template data classes. So this file only needs to point at the right names.

I map each old name to its counterpart rather than adding aliases or a translation layer. Extra enum members or a shim class would leave two spellings for the same state, and persisted values could drift between them. A straight rename keeps the control flow identical: the same early-return set, the same approval check on manifest requests only, the same default type, the same switch arms. The one comparison I want to look at twice is the resource group filter. It compares through `(int)` casts, so its result depends on the underlying value of `ResourceGroupProvisioningStatus.Available` matching what the stored `ProvisioningStatus` column holds for a ready group. I still need to confirm that mapping in the enum definitions. If it is off, every non-admin lookup silently returns null instead of failing to compile.

Edge cases stay as they are, and I keep them in mind while renaming. A request with a null type becomes a manifest request only after the `WaitingForApproval` check has run, so it does not have to pass that check. The status is set to `Deploying` in memory, and per the existing comment it is only saved through the `SaveChanges` inside `SaveDeploymentData`. The workflow arm still takes the second `_` segment of the request name. The comments still speak of Initializing and content manifests, and the exception text still says "must be WaitingApproval". Rewording those is separate from getting the code to build, so I leave them for now. They probably deserve a follow-up so they match the new names.

Beyond this file, other callers of these enums and of the old constants class probably need the same renames; a solution-wide search for the old member names will show them. The approve path in `AdminTenantCommonController` sets `Approved` and may hand the request straight to `DeployApprovedDeploymentRequest`. Both must agree on the status vocabulary, and any database rows or seed data holding the old integer values need a look too.

A test should pin down the early returns. A request in `Deploying`, `DeployedSuccessfully`, `Rejected` or `Closed` returns its existing deployment and creates no new one. A `DeploymentRequest`-typed request not in `WaitingForApproval` throws `InvalidOperationException`. A null type is saved as `DeploymentRequest`. The resource group lookup finds a group marked `Available` and ignores one that is not. For the VM config path, I would assert that the posted `CustomCommandParameters.Name` is always the default `SelbeLixVmConfigName`, and that the request goes to `PlatformVmConfigDefaultUrlPath`.